On Mono, clicking a column header never reaches the header cell, so the "select all" checkbox in a checkbox column's header does nothing there, while it works on .NET. The grid should behave the same on both runtimes, so that header-checkbox selection works for users on Mono and in the Xvfb-based UI tests.

On .NET a header click travels through OnCellMouseClick to the header cell. DataGridViewCheckBoxHeaderCell relies on that to toggle its select-all box. Mono's DataGridView does not route column-header clicks that way, so the click never reaches the header cell. I also need a note on the editing-control difference. On Mono, DataGridViewTextBoxCell.InitializeEditingControl swaps in and disposes its own text box, and Mono's BeginEdit already applies style and value. That means cells with custom editors probably should skip calling it on Mono. That fix lives in the cell classes, which still need a look.

I'll detect Mono once, with a static flag that checks whether Mono.Runtime exists. BGDataGridView will override OnColumnHeaderMouseClick. Only when running on Mono and the column index is 0 or more, it hands the event to the header cell's MouseClickInternal when that cell is a DataGridViewCheckBoxHeaderCell. It then always calls base. Gating on Mono keeps .NET from toggling the box twice. MouseClickInternal probably needs to be internal on the header cell. A test should click a checkbox header and check that every row gets selected.